The order pages are full of redundant conversions: labels fetched with the typed FindByName are cast to Label again, the user ID, already text, is turned into a string before trimming, and nullable decimal prices are turned into text and parsed back into decimals. This noise hides intent, and the string round trip for prices needlessly depends on number formatting. The code should read plainly, with the same results for prices, quantities and the user on each order line.

In the price and quantity tap handlers on this page, I look up sibling labels with ParentGrid.FindByName<Label>("txt_pri") and FindByName<Label>("lbl_damt"), then cast the result to Label. The generic call already returns a Label, so the cast adds nothing. When building order details, od_user is set from _UserID.ToString().Trim(). Since _UserID is trimmed as text, it is probably a string already, and ToString() is a no-op. The group price is the worst case: inside the gprice.HasValue branch, the value is turned into text and back with decimal.Parse.

For the price I prefer gprice.Value over keeping the parse or using a cast. It is guarded by HasValue, so it cannot throw. It gives the stored decimal directly, instead of relying on ToString and Parse agreeing on the number format of the current culture. The label lookups and _UserID.Trim() are simple removals. None of this is meant to change what ends up in the labels, od_pri or od_user.

The same patterns show up on the sibling pages, so I am removing them there too. That covers the customer price and od_cost parses, the (decimal) casts on od_qty, the sender casts that become the named buttons' binding context, and the fully qualified database type. Tests should check three things. An order line with a group price keeps the exact decimal in od_pri, including fractional cents. A line without a group price still takes the other branch. Editing price and quantity still updates lbl_damt.